When certain fields are invoked dynamically through `__hx_invokeField`, the call goes to a helper whose name, `ToDouble`, suggests a numeric conversion, even though it dispatches to the named field. Dynamic invocation should clearly route through a reflective field call so readers and callers know what happens.

Right now `__hx_invokeField` checks the hash against a few `ConstantTable.Lookup` values. For the matched hashes it returns `ValueConverter.ToDouble(this, field, dynargs)`. That call takes the receiver, the field name and the argument array, so it probably calls the field by reflection rather than converting anything to a double. The name misleads anyone reading these dispatch branches. I want these branches to call a helper named for what it does, `CallFieldByReflection`, with the same three arguments. I will swap the call site rather than wrap or alias `ToDouble`, so no generated class keeps the misleading name. The return value still flows out unchanged, and unmatched hashes still fall through to `base.__hx_invokeField`.

The same pattern runs through many dispatch classes in both the `App` and `brawl` namespaces, so every one of them has to change together. Some of them cast `this` to `object` first, and the new helper accepts the receiver either way. I still need to confirm that `ValueConverter` defines the helper with an object-typed receiver. I also need to check whether `ToDouble` has any real numeric callers before I touch or delete it. A test should invoke one of these hashed fields dynamically, with arguments. It should assert that the result matches a direct call, to pin down that the behaviour is identical.